When a transaction is active and a begin state exists, this interceptor's end handling reaches the base end routine twice for one method exit: once with the merged state and once with the original state. Each exit should be tracked exactly once, using the merged state.

Right now onMethodEndTracked checks for a current transaction context (ctc) and a non-null state. If both exist, it builds mergedStatus, merges in the byte value 2, and calls base.onMethodEndTracked with it. Then it falls out of the if block and calls base.onMethodEndTracked again with the original state. The comments even describe this double call. It means the base routine probably closes or records the same exit twice, and the second call overrides or duplicates whatever the merged call did.

The smallest fix is to return right after the merged call, so the trailing call only runs when there is no transaction or no state. I prefer that to moving the final call into an else branch, because it leaves the structure as it is. I also update both comments. A test should verify two things. With a transaction and a state, the base routine gets exactly one call, carrying the merged status. When either one is missing, it gets exactly one call with the original state.